Every test class keeps its own private copy of the helper that waits, settles the phone and then taps a label, and the wait differs between copies (550 or 600 ms). The tap-with-pause should live in one shared place, so tests behave alike and new tests can use it.

Right now this class defines its own static Tippe(Phone, string). It sleeps 600 ms, calls phone.Settle(), then phone.Tap(label), and the comment explains that the app refuses a second push within half a second. Many other test classes hold near-identical copies, some sleeping 550 ms and some 600 ms. That drift is the real problem: a 550 ms wait is only just past the half-second block. I want one helper on the Harness class, pulled in through a using static of PrisaRo.Tests.Harness, rather than keeping per-class copies or adding a base class that every test would have to inherit.

In this file I delete the local Tippe and add the using static. The callers stay as they are, because the name and the signature are the same. Whatever delay the Harness version uses, it probably has to be at least 600 ms to stay clear of the block. I still need to check that Harness really exposes Tippe with a matching signature, and that nothing left local in a test class shadows it or makes a call ambiguous. The test for this is simple: the existing tap sequences, including the new checklist tests, should still pass using the shared helper.